In StaffAttendance.FillStaff, two locals, _punchIn and _punchOut, are declared at the top of the method. Each is assigned once and read once, only to format the in and out times for a cell title. They clutter the method and make it read as if the times are used elsewhere. Remove them without changing the rendered output.

FillStaff declares _punchIn and _punchOut near the top, next to _needToShow and the dropdown variables. Inside the row loop, each is set only when _row["InTime"] or _row["OutTime"] is not DBNull. The value is converted with Convert.ToDateTime and formatted as "hh:mm tt" into _temp, which becomes the title attribute of the table cell. I need to confirm that neither variable is read anywhere else in the method. If that holds, they are just a hop between the conversion and the formatting. Declaring them at method scope also suggests they carry state across iterations, which they don't.

I'll inline the conversion straight into the ToString call in both branches and drop the two declarations. That leaves _temp as the only intermediate. I'm not pulling the two near-identical blocks into a helper, because that is a bigger change than this cleanup needs. Behaviour stays the same: a DBNull value still leaves _temp empty, and formatting still uses the current culture. A test should render rows with and without in/out times and check that the title attributes match what was produced before.